When a user cancels a read while a worker thread is still getting ready (the driver is still switching the link into OBEX), the cancel is lost. The worker's GET then runs to completion instead of stopping. A cancel aimed at a thread should also apply to a transfer that the thread starts afterwards: that transfer should end with an aborted error and send an OBEX abort to the device.

cObexClient.Abort takes a managed thread id. It probably only marks a transfer that is already in progress for that thread. If no GET is running yet, for example because the worker is still waiting on the mode switch, the request is dropped. The GET that starts later then runs normally. I want the abort to be remembered per thread until that thread's next transfer begins. That transfer should send the abort request (opcode 0xFF) and throw ComLibraryException with OBEX_ABORTED. The pending mark must then be cleared so a later transfer on the same thread is not aborted too. Marking the thread and checking at transfer start is simpler than tracking driver state, which the client knows nothing about.

The test connects over a scripted port and parks a worker on an event before it calls GetIdentificators. It calls Abort with the worker's id, releases the worker, and joins with a timeout. It then checks that the worker got OBEX_ABORTED and that the last request on the port starts with 0xFF. The scripted GET responses that are queued stay unused if the abort happens first.